The plugin settings dialogs disagree about which load state means "idle". The paragraph consent dialog treats Initialized as idle, while the calendar settings window treats LoadSuccess as idle. Both dialogs reset to that state even after a load or save error. So the state name says something untrue, and anyone reading or sharing the code has to remember which value each dialog uses. I want every settings dialog to use the same explicit idle state. Panels should re-enable and the wait cursor should clear consistently after success or failure.

In the consent dialog, the LoadState property starts at NGObject.LoadStates.Initialized. Its setter shows Cursors.Wait and disables stackPanelMain for any value other than Initialized. HandleLoadSuccess, HandleLoadError, HandleSaveSuccess and HandleSaveError all set the state back to Initialized before doing their own work. The calendar window follows the same pattern but uses LoadSuccess as its idle value, and it also drives loadStateChrome visibility from it. Neither value really means "nothing in progress". Initialized reads like "constructed, not yet loaded", and writing LoadSuccess after a save error is plainly wrong.

Rather than make one dialog copy the other's choice, I'm switching both to NGObject.LoadStates.Normal as the single idle value. That value probably exists on the shared enum for exactly this purpose. Picking Initialized or LoadSuccess everywhere would keep the misleading meaning in the error paths. The edit in the consent dialog is mechanical. It covers the field initializer, the two comparisons in the setter, the four handlers, and the summary comment, which should say "Normal means idle". Behaviour should not change: the dialog starts idle, and every completion path, including both error handlers, returns to idle, so OK and Cancel become usable again. The calendar window gets the same treatment. Other plugins that compare against Initialized or LoadSuccess as an idle check still need a look so they don't keep their panels disabled.

A test should check that a freshly constructed dialog has a null Cursor and an enabled stackPanelMain. It should set a busy state and confirm the wait cursor appears and the panel is disabled. Then it should check that each of the load and save success and error handlers restores the idle cursor and re-enables the panel.